Two workflow-helper bugs. `collectNextNodes` ignores its limit: asking for one following node from the start node can return more than "Check". And calling `CompileWorkflow` a second time with the same substitution dictionary fails instead of producing a new workflow. Both should just work.

In the node collector, the inner do-while keeps stepping while `limitCounter != 0` and exits once the limit is used up. The enclosing loop then simply moves on to its next item and starts collecting again, so the limit is only enforced per branch, not for the whole call. The fix is a `break` out of the outer loop right after the inner one whenever `limitCounter == 0`. It should stay a plain break, not a reworked loop condition, because `limitCounter` is only meaningful once the inner loop has run. A test should check that `collectNextNodes(d, d.nodes[0], 1, 1)` yields only "Check", while the existing unlimited (-1) cases stay unchanged.

In the mapping setup, each `{Alias.LEVELn}` key goes into the dictionary with `dic.Add`. That throws if the key is already there, which probably happens when the caller reuses the same dictionary for a second compile. Assigning by indexer (`dic[sm] = …`) overwrites the entry instead, and the value comes from the same mapping level either way. A test should compile twice with one dictionary and expect a different workflow id the second time. The unknown-user error must still surface afterwards.